The stage select page no longer builds against the reworked stage button model, and its map animation loop's use of `Time` is probably ambiguous now. Locked stages on the chapter map must stay hidden, and unlock and rank-up animations must keep advancing with frame time.

This controller hides its game object and returns early when `StageButtonModel.State` equals `ButtonState.Locked`. That skips the click handler, position and UI update, while the model still points at this controller. The stage button model has been reworked, so that enum member probably no longer exists and this file fails to compile. The new check compares against `StateType.Disable`, which I take to be the state the new model gives a stage that cannot be played yet. I still need to confirm that every caller sets `Disable` exactly where `Locked` used to be set, or locked stages will show up.

The animation coroutine adds `Time.deltaTime` after each `WaitForEndOfFrame`. A name `Time` now probably collides with something inside the `Assets.Scripts.Application` namespaces. The same collision likely explains why `Random.Range` in the member code is being fully qualified. Writing `UnityEngine.Time` removes the ambiguity without renaming the other symbol, which is probably used elsewhere. A test should check two things: a disabled button's object is inactive, and an animation finishes after its set duration.